After a task's runs load into the history grid, the grid does not reliably come back to normal drawing, and selection events seem to fire while rows are still being filled. Once loading finishes, the run history should display correctly and be ready for the user to select and open a run.

Both history-loading routines end their Finally block by calling GridNativeMethods.EndUpdate(IntPtr.Zero). That passes no window, so redrawing is probably never turned back on for historyGrid itself. The fix is to pass historyGrid.Handle, which presumably matches whatever the matching BeginUpdate call receives; I should check that.

The routine that clears and refills the selected record's child rows also raises grid events while it works. I set isLoading to True before the rows are cleared and back to False in the Finally, after EndUpdate. That way the selection handlers, which probably check isLoading, ignore the changes made during the refill. Putting the reset in Finally means an exception cannot leave the flag stuck. The function that returns a result only needs the handle fix, though I should check whether its callers already guard their own loading.

A test should open a task, confirm that the grid shows that task's runs without duplicates, then select a run and use the open command while the grid has focus. It should check that the run's record text appears in the notes box.